MakeRequest3 posts JSON as the form field "info", but it sends the JSON raw. Any JSON with characters like &, + or = arrives at the server broken. It also rewrites PostJSON with the "info=" prefix, so calling it twice on the same instance sends "info=info=...". If the connection fails while the body is being written, the exception reaches the caller instead of showing the usual error dialog. Failed requests across these methods also leave their error responses open. POSTs should arrive intact and repeatable, body-writing failures should be handled like other request failures, and error responses should be released.

Today MakeRequest3 builds the POST body by setting PostJSON to "info=" plus the JSON and writing that string to the request stream. The content type is application/x-www-form-urlencoded, so the server splits the body on & and =, and it decodes + as a space. A JSON value containing any of those characters is cut up or altered before the server reads the info field. Because the prefixed text is stored back into PostJSON, a second call on the same instance adds the prefix again. The existing comment even warns callers to reset PostJSON, which is a workaround, not behaviour anyone wants.

I will build the body as "info=" plus System.Web.HttpUtility.UrlEncode(PostJSON) and write it straight to the stream, without assigning it back to PostJSON. I choose HttpUtility.UrlEncode because it follows form-encoding rules, including + for spaces, and that is what the server's form parser expects. Leaving PostJSON untouched makes repeated calls send the same body, so the warning in the comment can go. The summary comment should say the JSON is URL-encoded. PUT and PATCH write PostJSON unchanged as before, and the DELETE branch keeps its current shape.

The second problem is where the body gets written. GetRequestStream opens the connection, so a DNS or connect failure can throw a WebException there. All the body-writing blocks currently run before the try, so that exception skips the catch, the dialog and the empty-string return, and it reaches the caller. I will move the POST, PUT, PATCH and DELETE writing blocks inside the existing try, ahead of GetResponse. Then a failure at that point follows the same path as a failure in GetResponse, and the exceptions that are not WebException still reach the caller as the comment describes.

Third, when GetResponse fails with a ProtocolError, the WebException carries a Response that holds the connection. Nothing closes it today. Across repeated failures this can probably exhaust the connection limit for the host and make later requests hang. I will close ex.Response at the top of the WebException catch in MakeRequest3 and in the other WebException catch further down. Three methods have an empty catch (Exception ex). In those I will close the response only when the exception is a WebException and actually has one. All of these closes use null-conditional calls, because a connect failure has no Response. None of these catches changes what is shown or returned.

HttpUtility comes from System.Web, so I still need to confirm that the project references that assembly. No other file is touched, so if the reference is missing the build breaks. The fully qualified name avoids a new using directive. The null case on POST also needs a check: PostJSON != string.Empty still lets null through, and I should confirm that the body written in that case matches what the comment says and what callers expect.

A test should pin down four things. First, a POST whose JSON contains &, =, + and non-ASCII text arrives at the server with the info field equal to the original JSON. Second, two calls on the same instance send identical bodies, and PostJSON is unchanged afterwards. Third, an endpoint that refuses connections produces the error dialog and an empty return, not an exception. Fourth, a run of calls that each get an error status keeps working and does not stall on connections that were never released.